Right-clicking a seat to take back its last bet leaves the row or group bet that placed it still believing it holds that share. The group's total and sprite stay wrong, and later undos can remove the wrong group's bet. Undoing a seat's bet should also clear its share from the group, whichever way it is taken back.

Today OnPointerClick in ButtonJJ handles a right click by itself. It sends SendClearSingleBetRequest for the last entry in betHistory and ignores groupBetCount and parentName. UndoBet already does the group bookkeeping: it decrements groupBetCount and updates the group's total. But it never removes the consumed entry from parentName, so the list keeps stale names, and later undos index into the wrong group. I'll route the right click through UndoBet and remove parentName[groupBetCount] once that slot is used.

I'm making UndoBet virtual instead of copying its logic into the click handler, so that ButtonLC12 can override it. LC12 rows use GroupBtnLC, which has a different shape. The group-side undos in GroupButtonJJ and GroupBtnLC decrement the seat's groupBetCount and must also drop their own name from parentName, or the two counters drift apart. Tests should check that after placing a row bet, right-clicking the seat and then betting on it, the row shows no bet. They should also check that mixed undo orders take back the row's most recent share.